The code that builds the scene is noisier and easier to get wrong than it should be. Each pooled prefab needs two separate calls, one to mark it pooled and one to hand it to the pool manager, and forgetting the second silently leaves the prefab out of the pool. A thin wrapper around Unity's AddComponent is used everywhere for no real gain. The spell and fragment equip popups repeat the same purchase-group setup. Pooling a prefab should be a single step, component setup should read as plain Unity, and the two equip popups should be built the same way.

Today every prefab the builder pools, except the audio source, goes through two calls. Pooled adds or reuses a PoolObject and sets its type and count, plus m_resetScale and m_canReturn. Register then hands the prefab to the PoolManager, which it reaches through a Pool property that scans s_roots by name via PoolObjectRoot. Corpses, effects, the chat bubble, the arrow, the message popup, the library button and both equip popups all repeat this pair. Nothing ties the two together, so a prefab marked pooled but never registered is never pooled, and the scan by name runs every time.

I plan to keep the PoolManager in a static s_pool, set where the manager root is created, and have Pooled do the registering itself, so every Register call goes away. Pooled will return the GameObject rather than the PoolObject, since callers want the prefab. I will stop setting m_resetScale and m_canReturn there; whether the PoolObject defaults match the old values still needs a check. The audio source prefab is the one case that must not land in m_prefabs, because it belongs in m_audioPrefabs. So I will give it a PoolObject directly when it is made, set m_count to 20, and keep it out of Pooled. A comment there will say why.

The Add<T> helper only wraps AddComponent. I will replace every use with go.AddComponent<T>() in this file and in the unit, effect and board builders. The one spot that needs care is the `GetComponent ?? AddComponent` pattern, used for AudioClipPackageHolder and inside Pooled. It stays as it is. Its behaviour with Unity's overloaded null is no different from before, because the wrapper did the same thing.

The two equip popups, uiPopupSpellEquip and uiPopupFragmentEquip, each build a "Purchase" group with Button_Buy and an Icon, then pool the popup once. I could move those fields into the uiPopupMenu base class, but that changes runtime types for a builder concern. Instead, PopupMenu will take the three fields as out parameters, build the purchase group under the menu's transform as before, and pool the menu with count 1. The fragment popup still sets fragmentScroll from m_scrollArea afterwards. That is fine because PopupMenu sets m_scrollArea before returning.

I also mean to drop the defensive handling for missing bundled sheets. The battle count will read the Battles sheet directly instead of returning 0 when it is null, and Sheet will no longer log a warning when fallBackFile is missing. Those sheets should always ship with the build. A missing Battles file will now throw in the battle count rather than quietly reporting zero battles. A missing sheet behind Sheet just leaves fallBackFile null with no message.

A test should build the scene and then check the pool. Every prefab passed to Pooled should appear in the PoolManager exactly once, typed ones in m_instances and the rest in m_prefabs, each with the given type and count. The AudioSourcePackage should be in m_audioPrefabs with count 20 and absent from m_prefabs. Both equip popups should be pooled once, each with a Purchase child holding Button_Buy and Icon. The fragment popup's fragmentScroll should equal its m_scrollArea.